The device-settings window stores the device index to preselect in a field named `tempInputSelected`. The name hides what the field is for. Maintainers want it named for its role, so the constructor and the Loaded handler read clearly. Behaviour must not change.

The window has a field that the index-taking constructor sets from `i`. When the window loads, `DeviceDetailedSettingsWindow_Loaded` assigns it to `deviceSelector.deviceNameList.SelectedIndex`. With the single-argument constructor it stays 0. The summary comment already says what it is, an index to select once the window has loaded. The name `tempInputSelected` says "temporary input" instead, and nothing about it is temporary. I am renaming it to `deviceIndexToSelect`, which matches the comment. I keep the field rather than reading `i` some other way, because the selection has to wait until Loaded, when the list exists.

It is a private field in this class, so only the declaration, the constructor assignment and the Loaded handler use it. The try/catch around the assignment stays as it is. Related renames elsewhere, `viewerKeyPath` and `sampleValueText`, are the same kind of clarity cleanup. No test is needed beyond checking that the project builds and that opening the window with an index still preselects that device.